On the diagnostic settings page, ticking the debug log or network log box does not reliably show its path box under Mono. The ticks also do not end up in the diagnostic settings. Each tick should update its setting and show or hide the matching path box consistently.

Today checkBoxDebugLog_CheckedChanged and checkBoxNetworkLog_CheckedChanged only toggle txtDiagLogPath.Visible and txtNetworkLogPath.Visible. The path box's Visible is bound to the diagnostic setting. Under Mono the binding reads the setting into the box when the box is first created, so a Visible=true set by the handler can be overwritten by the stale false in EnableDiagnosticLog or EnableNetworkLog. The fix is to write the checkbox state into configService.DiagnosticSettings first, before any Visible change. Then whatever the binding reads back agrees with the tick. I prefer this to dropping the binding or pushing values through it, because keeping the setting as the source of truth is simpler and matches how the other pages store their values.

The rest of each handler stays as it is. Whether ConfigChanged gets set still needs a check in that code. A test should tick each box on the Diagnostic page and assert three things: the setting flips, the path box's visibility matches, and unticking reverses both. The new shared Program.Enter/Leave helpers can drive the validation steps.